When the form runs under Mono with no window manager, its startup work never runs. START_CTL is not called and focus never reaches TextBox4, so the form opens uninitialised. The form should initialise once when it first appears in that setup, and keep its current behaviour on normal desktops.

Today frmMAIN_Activated handles only Me.Activated. It calls START_CTL, finishes layout and moves focus to TextBox4 every time the form comes forward. Without a window manager, Mono raises no Activated, so none of this runs and the form appears uninitialised. The smallest fix is to make the same handler also handle Me.Shown, which Mono still raises, and to update the comment to say why. I keep the handler rather than moving the code into Load, because the focus move and layout work need the form to be visible.

The edge case is that on a normal desktop Shown and Activated both fire at first display, so START_CTL runs at least twice there. I need to check that START_CTL can safely run more than once. Activated already repeats it, so it probably can. A test should pin down that START_CTL runs and TextBox4 has focus under Mono with no window manager, and that behaviour on a normal desktop is unchanged.